A few helpers in the NFS-e conversion plugin carry small pieces of clutter. One is a loop counter declared outside its loop and not needed afterwards. Another is two string-cleaning routines, RetiraAcento and TiraCaracterEspecial, that copy the input into a char array only to iterate over it. Tidy these so the code reads cleanly, with no change in behaviour or output.

In the RPS conversion loop, `i` is declared before the `for` and then used only as the loop index. Narrowing it to the loop makes that clear. I still need to check the rest of that method for any use of `i` after the loop. If there is one, moving the declaration would not compile. The sizing from `QuantidadeRps`, which the existing comment warns about, stays as it is. It is out of scope here.

`RetiraAcento` and `TiraCaracterEspecial` both call `valor.ToCharArray()` and then `foreach` over the array. A C# string is already enumerable as chars, so iterating `valor` directly yields the same sequence without the extra allocation. The switch on each character and the per-char regex test keep their current logic. A null `valor` still throws, because `foreach` over a null string fails just as `ToCharArray` did, with the same NullReferenceException. I'm not adding null handling. Tests should confirm that accented input comes out identical, that special characters are filtered the same way, and that converted RPS lists keep the same count and order.